When students are added from the kardex match in the student search form, the ordinary/extraordinary flag saved with each record is probably not the value the database expects. A Boolean True likely comes through as -1, not 1. The flag must be stored as 1 for ordinary and 0 otherwise so later queries and reports classify these students correctly. The "Num." column in this form's grid, and in another form's grid, names its field "Numero" when the field is probably "numero"; both should match the data exactly. The exam-count table is also looked up by a bare index instead of by name.

In `BuscarAlumnos`, the kardex loop compares each `clave_unica` against the rows of `TABLAS.INSCRIP`. For every match it calls `Inserta_Alumnos_BD` and passes the Boolean `ordinario` straight through as the last argument. If that parameter is numeric, VB's implicit conversion turns True into -1, not 1. I take that to be why the stored flag comes out wrong. I have not checked the parameter's declared type yet, so I will confirm it before relying on this.

I will convert at the call site with `IIf(ordinario = True, 1, 0)`, so the value sent is always 1 or 0. Another option is to change the signature or the body of `Inserta_Alumnos_BD`, but other callers may already pass integers, and changing it would ripple to them. The call-site conversion keeps the fix local. `IIf` evaluates both branches, but both branches here are constants, so that costs nothing. One thing still needs a look: any other calls to `Inserta_Alumnos_BD` that pass `ordinario` the same way should get the same treatment.

`Prepara_Columnas_DataGridView` configures the first column as "Numero". The data field is probably lowercase "numero". Whether `Configura_Columna` finds the column regardless of case depends on how it looks columns up, and I won't count on that. I will make the name "numero" here, and also in the matching `Prepara_Columnas_DataGridView` of the other form, which configures the same "Num." column. The header text "Num." and the other settings do not change.

In the subject check, `Regresa_Num_Examenes` reads `DS_Datos.Tables(10)` while the code around it uses the `TABLAS` enumeration. I will use `TABLAS.NUM_EXAMENES` instead. That only works if that member refers to the same table position as 10, so I must check this before swapping it in. The comment there about a missing subject leaving `num_examenes` unchanged stays accurate, since the lookup logic does not change.

A test should insert kardex-matched students twice, once with `ordinario` true and once false, and assert that the stored flag is exactly 1 and 0. It should also confirm that the grid's "Num." column is configured in both forms and that the exam count still loads for a known subject.